When a print request arrives over TCP in more than one piece, and a multi-byte UTF-8 character such as 张 is split across the pieces, the service garbles the text. That corrupts guest names on printed reports. Requests must print correctly however the network splits them.

The service loop in the listener decodes each Receive chunk on its own with Encoding.UTF8.GetString and appends the result to mystr. When a chunk ends partway through a multi-byte character, both halves become replacement characters, so 张三 prints wrong. A stateful Decoder from Encoding.UTF8.GetDecoder() carries the incomplete bytes into the next call. That fixes it without buffering the whole byte stream. The early check that throws when "<ReportRequest>" is missing also misfires on a chunk shorter than the tag. It should only run once mystr is at least that long. The loop should also close the client socket when an exception is caught.

The existing test sends everything in one write, so it never exercises this. I am extending the test helper Send with an optional pauseAfter byte offset. It writes that many bytes, waits, then writes the rest. The test computes the byte count of the text before 张 and adds one, which puts the split inside that character's three-byte encoding. The test should still expect ResultCode 200, and it should pin that the printed output holds 张三 intact.